The event card colours ordinary, non-critical events with a status name that no longer fits the shared set of check statuses the rest of the app is moving to. These events should show the standard warning colours, so the app builds again and every screen uses one status vocabulary.

Right now the card picks its status in a fixed order. Harmless advice wins and gives Info. Otherwise a Critical entry gives Problem, and anything else gives CheckStatus.Suspect. That status is then passed to Theme.StatusColor to get the accent colour. Elsewhere the statuses are being settled on one set of names: Good instead of Ok, Problem instead of Fail, with Warning used next to them. Suspect is probably being folded into Warning, which means this reference will stop compiling. I could keep Suspect alive as an alias, but that leaves two names for one colour, and the whole point is a single vocabulary. So the fallback branch becomes Warning, and the comment above it changes to match.

The ordering stays exactly as it is. An Error with harmless advice must still come out as Info and keep the "Usually harmless" pill. Critical still maps to Problem. Only the catch-all branch changes. Any other place that still names Suspect needs a search.

A test should cover all three branches:
- A non-critical entry without harmless advice gets the Warning accent.
- A Critical entry gets the Problem accent.
- A harmless Error gets the Info accent.